The SOAP API data provider form breaks when it renders labels for Endpoint, Operation name, Request XML and Envelope. The shared Resources class probably has no entries for those names. Those fields need readable labels so the provider can be configured without errors.

Today every property on SoapApiDataProviderViewModel other than Type gets its label from a Display attribute that uses Name = nameof(Property) with ResourceType = typeof(Resources). That setup only works if Resources exposes a public static string with exactly that name. When the property is missing, DisplayAttribute throws at label time rather than falling back to the text. For Endpoint, OperationName, RequestXml and Envelope no matching resource key appears to exist, so those fields are probably what breaks the form. I am fixing the LDAP and credential key view models in the same pass. There I point the attributes at keys that already exist, such as Username, Password, Domain, KeyScope and KeyScopeDiversifier.

For the four SOAP fields I can't find a suitable existing key to reuse. Adding new resource entries just for them is more than I need, so I drop ResourceType and give plain literal labels: "Endpoint", "Operation name", "Request XML" and "Envelope". The cost is that these four labels are not localized. Username, TimeoutSeconds and Parameters keep the resource lookup, and I still need to confirm those keys exist. A test should call GetName() through the Display metadata for every property on this view model and assert that it returns text without throwing.